AccessoryVisibility no longer builds against the current HwConfigImportHelper: the property lookup for a device type now hands its result back as an out value, and the file also carries an unneeded using. The project should compile again and unknown devices should still collect their properties.

In AccessoryVisibility, each binding's DeviceType is passed to HwConfigImportHelper.TryGetPropertiesForDeviceType together with the ProductService, and deviceDictionary goes in by ref. When the lookup succeeds, its KeyValueContainer is added to unknownDevicesDict. The helper's parameter is probably declared out now, so the ref call site no longer matches. I switch the argument to out and change nothing else. Keeping ref would mean changing the helper back, and that would fight whatever other callers now expect. The default initialization of deviceDictionary becomes redundant, but it does no harm, so I leave it.

The existing comment still holds: the value is read only on success, and Add still throws on a duplicate DeviceType. The Cyravex.Aml.EngineeringTool.AccessoryService using appears to be dead, so I drop it. A test should check that a known device type lands in the dictionary with its container, that a failed lookup adds nothing, and that a repeated DeviceType still throws.